The reply dispatch in the driver interface matches stream/function keys against bare hex literals with comments such as 0x0228 for S2F40. The other dispatcher uses shift expressions instead. Two styles for the same codes make them easy to mistype and hard to check against each other. Both should name each reply code in one shared, readable way, with no change to behaviour.

Here stmfunc is built as strm * 256 + fucn, and the switch compares it to raw literals such as 0x0228, 0x0310 and 0x071E, each with a comment giving the message name. A few cases already use named values, HSMS.S6F6 and HSMS.S1F14. The other dispatcher spells the same keys as (2 << 8) + 40 and so on. The only guard against a wrong literal is the comment beside it, and the two files can drift apart without anyone noticing. I am replacing the literals with named constants in class_const, such as M_S2F40, M_S1F2 and M_S5F2, and using the same names in the other dispatcher so both read from one definition. I leave HSMS.S6F6 and HSMS.S1F14 alone here because they already carry names. I also reword the comment above stmfunc so it no longer refers to hex case labels.

Each constant must equal the literal it replaces, for example M_S2F40 must be 2*256+40, which is 0x0228. C# case labels need compile-time constants, so these must be const and not static readonly. Using HSMS.S6F6 next to class_const.M_S6F6 would give a duplicate-label error only if both appeared in one switch. In this switch only the HSMS name is used, so that does not arise. A test should feed each stream/function pair through the dispatch and check that the branches still behave as before. The ack group frees the message and the S1F2, S1F4, S1F14 and S5F2 group returns without freeing it.